The TextAlign getter on SmartLinkLabel does a reflection-based type lookup for the Mono runtime every time it is read. Layout and painting read this property often, so that repeated lookup is wasted work. The result cannot change while the process runs, so it should be computed only once.

Right now TextAlign's getter calls Type.GetType("Mono.Runtime") on every read. When the result is not null it returns ContentAlignment.TopLeft, and otherwise it returns base.TextAlign. A WinForms label probably reads its alignment during measuring and painting, so a string-based type lookup runs far more often than it needs to. Whether we are on Mono is fixed for the life of the process, so I can compute it once and keep it.

I'll add a private static readonly bool, onMono_, set from that same Type.GetType check, and have the getter test the flag. A static field fits because the answer is the same for every instance. A per-instance field would repeat the lookup for each label, and a lazy wrapper adds complexity for no gain. The setter stays as it is and still writes through to base.TextAlign. Behaviour on both runtimes should not change, and a test should confirm that on .NET the getter still returns whatever value was set.